The data layer still refers to Solroza.General.oldFunctions when it encrypts a PIN for the mobile-banking cell-and-PIN lookup. The shared library's helper class is used as clsFunctions elsewhere, so this lookup needs to use that class too. It should encrypt PINs exactly as before so that existing users still match.

GetRecordByCellAndPin creates a Solroza.General.oldFunctions object. It calls Encrypt3Des on the PIN with the eSoftware.Solroza_Banking_System value and compares the result against MB.PIN. It also matches the last pCellNoLength digits of the cell number against C.CellPhone using LIKE. The same class name appears in dStatementByEmail, dCustomer, dIBUserMaster and several business classes, and all of them are moving to Solroza.General.clsFunctions. Any file left on the old name probably stops compiling, or stays tied to a class that is being retired. So the fix is a rename of both the instance type and the qualified eSoftware enum reference. The query, the cell-number handling and the error path stay unchanged.

The one thing to confirm is that clsFunctions.Encrypt3Des gives the same ciphertext for Solroza_Banking_System as the old class did. If it doesn't, stored PINs won't match. I probably shouldn't keep an alias to oldFunctions, because every other caller is switching. A test should look up a known cell number and PIN and confirm the same row comes back as before. It should also confirm that a wrong PIN returns no rows.